The registration welcome email is sent through a mail server and account that are fixed in the code, with the password written inline. The mail server should come from configuration instead. That way each environment, including the local test setup, can pick where mail goes, and tests can check that the welcome message really arrives.

Right now the registration path builds a UTF-8 HTML welcome mail containing the user's password. It then creates an SmtpClient and sets Host, Port, EnableSsl and Credentials by hand to a fixed external relay and account. Because of that, every run, tests included, tries to reach that outside server. The account password also sits in the source. A parameterless SmtpClient already reads system.net/mailSettings from the application configuration, so the simplest fix is to stop overriding those properties. I'll keep DeliveryMethod as Network and the 20000 ms timeout, and add a comment saying where the server comes from. I prefer this to adding my own appSettings keys, because the standard section already covers host, port, SSL and credentials.

Configuration needs a mailSettings entry. I still need to check the web config and the test host. The test environment probably points it at the local mail server that db/start.sh starts. A registration test should then find exactly one message in the mailbox with the new user as X-RcptTo and the expected subject. Its base64 body should decode to text containing the password line.